Both realtime hubs believe whatever user id a caller passes. Anyone connected can register in a chat group, send chat messages or claim notifications under another person's id. Hub calls should act only for the user whose token made the call, so conversations and notification counts reach and come from the right people.

Right now EvmebexChatHub and EvmebexNotificationHub are registered as singletons so Notificationscheduler can hold one instance. Each hub builds its repositories from scopes it creates once through IServiceScopeFactory and never disposes. A singleton hub does not fit the per-invocation model SignalR uses, so I can't trust Context to be that caller's when I check the token. I'm making both hubs transient and resolving their dependencies straight from IServiceProvider. The scheduler will get its own instance, so the notification hub must push through an injected IHubContext rather than Clients, which is only valid inside an invocation. With a per-call hub, GetConnectionId, RegisterGroupChat and SendChatMessage can compare the requested user id with ITokenHelper.GetUserId on the HttpContext. On a mismatch, GetConnectionId and RegisterGroupChat return null, and SendChatMessage sends nothing.

I'm also moving UseCors to right after UseRouting. That puts it before the response interceptor and token middleware, and before endpoint execution. The current placement after the other endpoint setup probably means hub negotiation and preflight requests get no CORS headers. I still need to confirm this ordering doesn't change how the token check treats preflights. The tests should connect with real tokens and pin down several cases. A patient registering as the educator gets null. A message sent under the educator's id never shows up in history. A notification connection opened with another user's token gets null from GetConnectionId. An outsider gets an empty GetChatHistory; that filtering probably lives elsewhere and needs a look.